SendSms reports "SMS SEND" even when sending fails with a database or other exception, so callers and users believe the message went out when it did not. On failure it should return the error's message instead, so the problem is visible. When no template is found, it should still return "SMS SEND".

Right now SendSms has two catch blocks, one for SqlException and one for general Exception. Each calls ex.ToString() and throws away the result, then returns "SMS SEND". That makes a failure look exactly like a success. The summary comment even says it always returns "SMS SEND". The cause is just those two return values. The no-template path, which also returns "SMS SEND", is a separate case I'm keeping as it is.

The smallest fix is to return ex.Message from both catch blocks and update the doc comment to match. I could rethrow, or add a status flag through the static fields smsg or smstext. But callers already treat the string as the outcome, and rethrowing could break callers that expect no exception. I still need to check the call sites: anything that compares the result to "SMS SEND" or shows it to the user will now show error text. A test should force a SqlException and a general exception and check that the returned string is the exception message, not "SMS SEND".